In CompareWithoutSpace, the natural-order string comparer, the local variables have meaningless names (foo, foo1, foo2). They hold the comparison mode and the two parsed numeric pieces. Give them names that say what they hold, so a reader can follow the alphabet/number split logic without tracing each variable. This is part of a wider naming cleanup and must not change how anything sorts.

CompareWithoutSpace removes spaces from both strings and splits each with the regex ([0-9]+) into alternating text and digit pieces. It then walks the shared pieces until intResult is nonzero. When both pieces parse as int, it subtracts them. When only x parses, it sets a fixed ordering. Otherwise it calls string.Compare with either Ordinal or OrdinalIgnoreCase, chosen by _ignoreCase. The names foo, foo1 and foo2 hide all of this. I'll rename them to comparisonType, xNumber and yNumber, which tie each value to its role and to which side it came from.

This is a rename only. The initial -1 values, the TryParse calls, the subtraction, the comment about digit runs too large for int falling through to the string compare, and the tie-break on piece count all stay as they are. Renaming is better than restructuring here, because any change to the comparison logic would risk reordering items that users already see. The renamed identifiers are local to the method, so nothing outside needs updating. The existing ordering tests should pass as before. If there are none, a quick check worth adding: "a2" sorts before "a10", case-insensitive mode treats "A1" and "a1" as equal, and an over-long digit run still compares as text.